Comments on several enums cite the projects that use them by bare numbers: 003, 001, 043, 079. One example is the comment on the values past those in use in BridaNia.Model.Enumerations. A reader cannot tell which project a number means. The comments should name the projects outright (ServiceStudio.Framework, BridaNia.MetaModel, the NRWidgets plugin) so the reason for each fixed value is clear.

Several enum comments explain why a member exists or why it has a fixed number. Examples are NamespaceWizard being used by the NRWidgets plugin, USER_INTERFACE = 50 and the entries after it being used by ServiceStudio.Framework, and ExtensibilityLibrary = 67, Library = 45 and UI = 68 being cast by number to SegmentationKind. These comments point at their projects through numeric codes, in parentheses or bare. The code means nothing outside whatever listing produced it. The SegmentationKind note is the worst case: it says 003 casts the enum to 001's SegmentationKind, which reads as a riddle. I am replacing each code with the project name it stands for: 003 becomes ServiceStudio.Framework, 001 becomes BridaNia.MetaModel, and 079 becomes ServiceStudio.Plugin.NRWidgets. Where the project is already named, I drop the code instead of repeating the name.

This is comment text only, so no enum member or value changes and nothing needs a test. The same codes show up in sibling enums in the plugin API, the property type mapping and a TemplateGalleryTests comment. Those have to be changed the same way (043 to ServiceStudio.Plugin.Widgets, 074 to ServiceStudio.Plugin.REST, 066 to ServiceStudio.Plugin.RESTService) so the naming stays consistent. A final search for any leftover parenthesized codes is worthwhile.